On TimeChartArea, the StartTime property can only be read, so callers have to write column 4 of the row themselves. The label data lookup can likewise only be read. Both should be assignable through the record's own properties. Clearing a start time should leave it unset, and so should clearing the label data.

Right now StartTime only has a getter that runs this[4] through ScheduleRecordBase.ToDateTime. HasStartTime treats DBNull in column 4 as "no start time", and the comment there says StartTime has no setter, so it is written only through the row. The label data property only returns LoadLabelData(). Any code that wants to change either one has to bypass the business object. I'll add a StartTime setter that writes the value when ScheduleRecordBase.HasDate accepts it and DBNull.Value otherwise. That way a date with no real value reads back through HasStartTime as absent. I'm not storing the raw value, because that would leave HasStartTime reporting true for an empty date. The stale half of the comment goes away.

The label data setter maps null to Guid.Empty and otherwise casts value.RecordId to Guid into LabelDataId. I still need to check that LabelDataId stores Guid.Empty as "none". Tests should pin these cases down: a real date round-trips and makes HasStartTime true, an empty date leaves HasStartTime false, and assigning null label data clears the lookup.